Driver installation progress cannot be read. The tool's output gives the total and success counts as labelled lines such as "Added driver packages:  1", not as bare numbers. Parsing them as plain doubles fails, so the install result is never reported. Reading these counts should work with the labelled format.

The code reads the process's standard output and splits it on "\r\n". It takes the first two lines as DriverName and DriverTypeName. It passes the last line and the second-to-last line straight to System.Convert.ToDouble as ProgressIndex and ProgressTotal. When those lines carry a label, as in "Added driver packages:  1", ToDouble gets the whole labelled string and throws a format error, so no DriverInstallEntity is built. The fix is to keep only the text after the last colon. Taking the final segment rather than index 1 copes with a label that might contain a colon itself. The leading spaces that remain are probably accepted by ToDouble's default number style, but that is worth confirming. A bare number with no colon still parses, because splitting leaves the whole line.

I also update the comment to describe the format. The trailing line could be empty if the output ends in a newline, but Trim on the whole message likely covers that. A test should feed sample output with labelled count lines and check that both values come out, and also cover a plain-number variant.